The play-out helper in the game tests places at most one fighter per turn, even when the player could afford more and free lanes remain. This makes simulated games weaker and less realistic than intended, and leaves multi-card turns unexercised. Each turn should instead keep placing affordable fighters into free lanes until none fit, then end the turn.

Right now PlayOut waits until the end-turn button is interactable or a result appears. It then picks the first fighter in LocalHand whose DisplaySunCost is at most the player's current sun, and the first lane whose GetCard(true) is null. If both exist and the game has no result, it taps the card and the lane once. Any sun left over is wasted, so a turn never places more than one fighter.

I want to turn that single if into a while loop that reselects the card and the lane on every pass. The affordability check then uses the updated sun, and the lane check sees the lane that was just filled. The loop ends when the game ends, when no fighter is affordable, or when no lane is free. Because it stops on those conditions, it cannot spin forever, as long as each placement really spends sun or fills a lane.

The existing body reads sun before tapping, probably to wait for it to drop. Inside the loop it needs to wait per placement, so the next selection doesn't see stale state. The comment at the top should be reworded too.